The sort-order enum's members are being renamed to upper case: SortOrderKind.Ascending becomes ASCENDING, and Descending becomes DESCENDING. Other enums are being renamed alongside it. Code that still uses the old member names stops compiling. Every reference has to follow the new names, and sorting behaviour must stay exactly as it is.

The comparer here checks GridColumn.SortOrder against SortOrderKind.Ascending in two places. One is in the StateViewModel branch, where descending order swaps both the values and the rows x and y. The other is in the plain _comparer path, where descending order swaps only the values. Those checks stop compiling once the member is renamed to ASCENDING. The fix is just a rename of each comparison. I keep the ternaries exactly as they are, so any order that is not ASCENDING still takes the swapped path. I don't turn the checks around to compare against DESCENDING, because that would change what happens for any other enum value.

Other places need the same update: the toggle-sorting and toggle-sort-order commands, the sort-status converter, and the grid setup code. That setup code also picks up LargeTextFormat.RTF and DateTimeFormat.DateTime. A test should pin down the comparer's results for ascending and descending order, including state cells, where the row pairing must stay consistent when the order is reversed.